The speed-meter methods in BeachGameGUIManager (MeterNeedle, MeterGauge, MeterSafeGauge and MeterDashGauge) are hard to read and maintain. Their locals have meaningless names such as num, num2, vector, component and gameObject2 through gameObject4, and each lookup keeps a throwaway Transform variable. Anyone adjusting the needle, the red and safe zones or the dash bar has to reverse-engineer which number is a rate, a width or a resolution factor. I want these methods to read clearly, with names that say what each value means. Gameplay and on-screen layout must behave exactly as they do now.

These four methods all follow the same pattern. Each one finds the GUICamera object and reads its tk2dCamera. It divides TargetResolution.x by NativeResolution.x to get a horizontal scale factor. It then looks up MeterNeedle_Min, or the Meter_Dash_Min and Meter_Dash_Max pair, under Main/SpeedMeter. From those it derives a width and places or scales a sprite. MeterNeedle also clamps acceleRight at zero. It triggers StumbleSet when the value goes past 1 minus RedSize outside of BoostTime, and it blinks the Dash and Danger objects. None of this is hard, but with names like num, num2 and vector.x you cannot tell a normalized rate from a pixel width.

The need is readability, not a defect, so I am renaming and keeping every expression as it is. In MeterNeedle, num is the clamped needle rate, so it becomes needleRate. The value computed as the min-needle x times -2 times the scale is the full meter width, so it becomes meterWidth. In the two gauge methods the same computation uses -1, which gives half the width, so I call it meterHalfWidth. Calling that one meterWidth as well would suggest a factor it does not have. RedSize and SafeSize are copied into a local I will call gaugeSize in both gauge methods. The camera pieces become GUICamObj, viewCamera and resolutionRate in all four methods, so the repeated block reads the same everywhere.

The second part of the tidy-up is folding the Transform temporaries into single expressions, as in base.transform.Find(...).gameObject. The old code already called .gameObject on the Find result with no check in between, so folding keeps the same evaluation order and the same outcome when a path is missing. The lookups for MeterNeedle_Min stay as Transforms with their existing truthiness check, because only their position is used.

I considered pulling the camera and resolution block into a shared helper, since it is repeated four times. I decided against it for this change. A helper would add a new member, and it would raise questions about caching the camera lookup, which would change how often GameObject.Find runs. Keeping the edit to renames and inlining within each method means the result can be checked simply by confirming that each expression maps one to one.

There is one case to watch. In MeterDashGauge, num2 is computed from the max and min x positions and then never used. I am renaming it dashEndsSum to describe what it holds, but I am not removing or using it, because either would go beyond a pure rename. The -3000 offscreen position during BoostTime, the BoostCount / 8 % 2 blink cadence and the DashCount decrement of 0.5 all stay exactly as they are. No other file should need to change, since every rename is local to a private method.

A test should pin down that behavior is identical at each scale factor. For a given acceleRight, RedSize, SafeSize, DashCount and BoostTime, the needle x, the gauge and safe-gauge positions and scales, and the dash bar position and scale should match before and after. StumbleSet should fire at the same threshold, and the Dash and Danger objects should toggle on the same frames.